The shop's tabs have no tests. Today nothing checks which items a tab lists, which one is selected, or which buttons the item dashboard offers: equip, unequip, and the payment button's state and price. Nothing checks that buying and equipping through those buttons changes the wallet and the mission setting. The path where an item requested from another scene opens the shop at that item is also unchecked. I want tests that build the shop store the way the shop scene holds it and pin all of this down, so that regressions in shop behaviour show up without playing the game.

The shop test helpers can already start the app, which the tab tests probably rely on through the existing start helper. They can also describe a payment view's prices as a short string of currency and amount. They cannot build the store the shop scene holds: its view, the in-app tab controller, the store controller, the preview, slugs and blasters tabs, and the item panels whose dashboard details the selected item. Without that, a test cannot open a tab or inspect its dashboard.

I will build the store in code. I keep the root inactive while I add components and set their private fields through the Scene setters, then activate it. That way the controllers see their wired fields when they wake or enable, not before. Each tab also starts inactive, because the real tabs start hidden and a test should see a tab become active only when its button message arrives. The store controller gets its own copy of the tab list, not the same instance the tab controller holds, so neither can change the other's list.

Each panel needs a working dashboard. That means title, description and level labels, the payment button, the ready and locked marks (the locked one with its own label), and equip and unequip buttons. Those buttons are tk2dButtons whose targetObject is the dashboard and whose messageName is OnBtnEquipClick or OnBtnUnequipClick, so a simulated click goes through the same message path as in the game. Only the slugs and blasters tabs get a panel; the preview tab stays a bare tab with its list.

For the scene-to-scene case, the existing start path does not fill the shop scene with a store. I add a start variant that passes EngineHost.Start a fill callback. The callback still calls Program.FillScene and, when the name is "ShopScene", also builds the store. It uses a fresh temp directory per run so saved state from one test does not leak into another. It then loads the app controller and sets the mission to QuietLawn_2_1, so upgrade locks behave predictably.

To keep assertions readable, I add string readers. One lists a tab's items in order with a star on the selected one. It reads each model's Type property by reflection, because slug and blaster items are different types. This assumes every model listed has such a property, which I should confirm for the item kinds these tests open. The other reader gives the active equip and unequip buttons, then the payment state. It includes prices except when the state is UpgradeLocked, where prices mean nothing. There are also small accessors: a tab found with GetComponentInChildren including inactive objects, its scroll list, and its dashboard.

The tests should pin down several things. The slugs tab opens on its button message with the taken slug selected. Selecting a locked slug shows no buttons. Selecting an affordable unowned one shows "Buy" with its coin price. Paying marks it bought and takes the gold. Equipping makes it the attack slug and flips the button to unequip. Separately, asking for an item from the main scene should land in the shop scene, with the slugs tab open at that item and the pending task gone.